The Discover tab still uses the old resource lookup keys DiscoverTab and Compass. ResourceTab's enum members have been renamed, so it no longer compiles. It needs to go back to resolving its title and unfocused background icon under the current names. That keeps the Discover tab building and showing the same text and icon as the other home tabs.

Today the Discover tab builds its JSON map with a "title" from ResourceTab.Text(ResourceTab.TextType.DiscoverTab), type "MultiTab", and an "unfocused_bg_icon" from ResourceTab.Image(ResourceTab.ImageType.Compass). The ResourceTab enums now use upper-case, purpose-based names instead of content-based ones. The sibling home components are moving to names like LIVE, TAB_ICON, MENU and MEDIA_COLOR_TABLE, so DiscoverTab and Compass need matching names. I'll map the title to TextType.DISCOVER. For the icon I'll name it after the slot it fills, ImageType.UNFOCUSED_BG_ICON, rather than after what it depicts. That matches how TAB_ICON is named in the Live tab.

The JSON keys and the "MultiTab" type stay as they are, so the consumer sees the same structure. The jsonMapExtension below is out of scope here. I still need to check that both new members exist in ResourceTab and point to the same string and image as before. A test should assert that the title and unfocused_bg_icon values resolve to the expected resources, not null or empty.